When a tile's connector starts up before its socket does, the sockets that the connector passes to that socket are lost, or the hand-over fails outright, so tiles end up unlinked depending on object order. Linking must work whatever the start order is. Separately, the debug measure-to-ground raycast should actually stop at its intended maximum distance.

Right now `linkedSockets` in `LevelGenSocket` stays null until the socket's own `Start`, which then creates a fresh list and copies `DebugLinkedSockets` into it. If a `LevelGenSpawnConnector` on the same tile runs its `Start` first and hands sockets over, it probably hits a null list. If some hand-over did land earlier, it would be overwritten when the new list is created. The cleanest fix is to create the list in the field initializer, which runs before any `Start`. `Start` then only appends the serialized debug sockets. It must not replace the list, so anything received earlier survives. I'd rather do this than depend on sibling order or script execution order, which is fragile.

The raycast bug is separate. It passes `Vector2.down * maxDistance` as the direction, so the length is ignored and the ray is unbounded. I'll pass `maxDistance` as the distance argument instead.

The test should force the bad order by moving the tile template's socket to the last sibling. It should then assert that every socket the connectors hold includes itself in `getLinkedSockets()`.